Attachments that are not text are saved with the wrong Base64String. Today the stored value is the raw transfer-encoded text of the part, so it is only correct when the part happens to be base64-encoded. Parts sent as quoted-printable, 7bit or binary end up corrupted when they are stored or reopened. Whatever the transfer encoding, the stored value should be a valid Base64 copy of the attachment's actual bytes.

In this branch the attachment is cast to a MimePart, and `part.Content.DecodeTo(stream)` writes the decoded bytes to the file. Then a StreamReader reads `part.Content.Stream` to the end, and that text becomes `emailBody`. That stream still holds the data in its transfer encoding, so the value is real Base64 only when ContentTransferEncoding is base64. With any other encoding, the value is undecoded text. I could branch on `encoding` and keep the raw stream for base64 parts, but that depends on how the source text is laid out, line breaks included. It is more uniform to decode a second time into a MemoryStream and call Convert.ToBase64String on the bytes.

Using DecodeTo a second time on the same content probably works, because it decodes from the start again. I should confirm that, since the first call has already consumed the content. After the change, `encoding` is still not used for this. A test should use one attachment in base64 and one in quoted-printable and check that each stored Base64String decodes to the original bytes.